The strip support drawing code still reads the steel strip's bar diameter through the old short member path. The steel strip records now expose their rebar diameter under a descriptive name, so the old path no longer fits them. The support drawing needs to keep sizing the crimson strip line by the real bar diameter, scaled by wall span and horizontal scale, so wide bars still look right.

In both drawing branches of SupportDrawingModule, the pen width starts at 2. It is then raised to the strip's bar diameter times Wall.Span times xS, and the diameter comes from SoilData.SteelStrips(Support.Index).R.D. The strip type now names that sub-record and field Rebar.Diameter. Across the project, terse member names are being replaced with readable ones: the anchor module makes the same strip-diameter swap, strip width becomes Width, rebar unit entries use Section.Diameter, and lateral results use LateralPoints. So this file just needs its two references updated to match.

I only rename the member. The Math.Max against the minimum width of 2, the CSng cast, the stagewise alpha and the line endpoints all stay as they are. I don't add a compatibility alias, since every caller is being moved at once. I should probably search the project for any remaining .R.D on SteelStrips so nothing breaks the build. A test should confirm the drawn width is unchanged for a thin strip, where 2 wins, and for a thick one, where the diameter term wins.